The issue that flags a log file sharing a drive with a database's primary data file has a wrong description. Its {Drive} placeholder is filled with the primary data file's full path, not the drive. The description should name the drive the two files share.

The check joins log files with primary data files of the same database. It keeps pairs whose Drive values match and whose primary file is over 1024 MB. The anonymous projection carries DatabaseId, DatabaseName, logFile and primFile. When the description is built, {Database} gets the name and {Logfile} gets the log file. {Drive} is replaced with primFile.ToString(), so the message shows a file path where a drive letter belongs. The cause is that the drive is never projected, so the nearest field got used.

I'll add the drive to the projection as drive = p.Drive and use it for {Drive}. Either side of the join works, because the where clause already requires p.Drive == l.Drive. The query, the size filter and the other two placeholders stay as they are. A test should build a log file and a large primary file on the same drive. It should then check that the stored description contains that drive value and not the primary file's path.